The enemy throw script is hard to read. The shared repeat interval is named `Invoke1` and the spawned fruit is named `temp`, and the spawn carries a redundant `as GameObject` cast. Give these clear names and tidy the spawn, with no change to gameplay behaviour.

Right now Start picks a random whole-second interval with Random.Range(2, 7). The comment notes that the upper bound is exclusive, so the interval runs from 2 to 6 seconds. The value is stored in a local called Invoke1 and passed to two InvokeRepeating calls, "shootPlayer" and "animatePayer", both with a 10-second initial delay. Reusing one variable is what keeps the animation and the shot in step, so the rename must keep both calls reading the same local. I'm calling it throwInterval. The coroutine waits 0.75 seconds, instantiates Fruits at shootPoint, stores the result in temp, and destroys it after 8 seconds.

I'll rename temp to fruit. I'll also drop the `as GameObject` cast, which should be a no-op if Fruits is declared as a GameObject; that declaration still needs a quick check. The "animatePayer" string looks misspelled, but it must match a method name for InvokeRepeating to find it, so I'm leaving it alone. Every renamed local is used only inside its own method, so no other code has to change. There is nothing behavioural to test.